The unit-conversion scaling and the bounding-box margin code in the block fixer is cluttered with explicit `(double)` casts on numeric literals. The casts add nothing because each expression already evaluates in double. The code should read plainly, with every scale factor and the margin computing exactly the same values as today.

Today the meters-to-inches branch passes `(double)1 / (double)25.4` to `CmdScale`. The millimeters-to-centimeters branch passes `(double)1.0 / (double)10.0`. The margin code calls `bb.AddWidth(waste * (double)10)`, where `waste` is `bb.Width/100`. Every one of these casts is redundant. `25.4`, `1.0` and `10.0` are already double literals, and `waste` is declared `double`, so C# promotes the other operand anyway. The casts only make it look as if precision is in doubt, and that is why I want them gone.

The one trap is integer division. `1 / 25.4` stays floating point because the divisor is a double literal. `1.0 / 10.0` likewise has to keep its decimal points, because writing `1 / 10` would silently produce zero and collapse the selection. The margin is still a tenth of the width (a hundredth times ten), and a zero width still gives no margin. No other branches or callers need touching. A test should check that each conversion option passes the same factor to `CmdScale` as before, and that `AddWidth` receives one tenth of the box width.